The test harness can only start the game once per test. There is no way to simulate quitting and relaunching it on the same saved preferences and the same fake server. Because GLOBAL's static fields keep whatever an earlier test or an earlier part of the same test left in them, each new World also starts with leftover state. That state is not what a freshly launched process would see. Tests need a public Restart on the test world, optionally taking a scene name, that brings the program up again as a new process would. One use is checking that a sound setting or server-side tournament standings appear after a relaunch.

Right now the World constructor starts the game server on a free port, points GLOBAL.url_srv and GLOBAL.url_tournament at it, sets the asset-bundle map and prefs-file environment variables, reloads PlayerPrefs, then resets the engine, registers scenes and loads the requested scene. Nothing resets GLOBAL's other statics. Tests in the same run therefore inherit balances, bets, shop items and flags from each other. A test also cannot relaunch mid-way, which the new lobby tests need: one posts a tournament result and then restarts to see the standings, and another checks that the sound choice survives a restart.

I'll snapshot every static field of GLOBAL once, public and non-public, through reflection when the World type initialises. That happens before any test touches GLOBAL, so the snapshot is the as-launched state. A restart writes the snapshot back. Arrays and Dictionary<string, int[]> values are mutable, so I copy them both when taking the snapshot and on each restore. Otherwise one test's edits would flow into the saved values. Copying the dictionary does not copy its int[] values, so those arrays are still shared, and I'll probably need to check whether any code mutates them in place. Other reference types are kept as they are. Listing fields by reflection is better than resetting them by hand, because the list can't fall out of date when GLOBAL grows.

The constructor keeps the port in a field and delegates to Restart. Restart restores the globals and re-points both URLs at the same port. It also reloads PlayerPrefs from the same file and resets the engine before loading the scene. The server and the prefs file stay alive across a restart, which is the point. A test should post to the server, call Restart, and see the result in the lobby. It should also check that a preference saved before the restart is still in effect afterwards.